On pages without a ScriptManager, buttons that use the browser's plain confirm call a confirm function the page never writes, so they fail. This happens whether the button's prompt is set before or after the form's init. The page should write the function in every case.

Today RegisterClientConfirm defers whenever PageScriptManager is null. It sets shouldRegisterConfirm and returns, expecting OnLoad to finish the job. When OnLoad has a form and the flag is set, it calls RegisterClientConfirm again. On a page that truly has no ScriptManager, PageScriptManager is still null at that point, so the call defers again and nothing is ever registered. The deferral only makes sense before the form's init, when it is not yet known whether a ScriptManager exists. So I will defer only when PageScriptManager and Form are both null.

Once the form is there, the code below the guard should carry on. The intent is that it falls back to ClientScript when there is no manager, but I still need to check that path. RegisterClientRadConfirm keeps its own deferral for a missing manager, and the OnLoad comment needs to describe both cases. The test should cover three cases: with a ScriptManager, without one with the prompt set after init, and without one with the prompt set before init. Each must write the confirm function.